The upgrade buttons in the garage menu misbehave. If a purchase is refused for lack of money, that level is marked as paid anyway. Once the player has the money, pressing the button again neither charges nor raises the level, so the upgrade stays stuck. Lowering a level and raising it again has the same problem: the level never goes back up. The Upgrade percentage, Accel and SlipControl ratings are also computed from the slider's old level, so they lag one step behind. Raising must work after a refusal, a previously paid level should return free, and the ratings should always match the shown level.

Every upgrade handler follows the same pattern: brake torque, steer helper, torque, slip, downforce, steer angle and traction. It compares the slider level with a stored high-water mark such as "braketorqueValue" or "sliplimitValue" and writes the new mark before it checks whether `temp * 999 <= dollar`. If the money is short, the error box opens and the handler returns, but the mark has already moved. On the next press `(int)obj.value > PlayerPrefs.GetInt(...)` is false and the charge block is skipped. Everything that raises the level sits inside that block: `temp += 1`, the level and cost texts, and the ratings. So the handler only re-applies the table for the current level. A refused purchase leaves the upgrade permanently stuck, and a level that was lowered never comes back up.

The fix has two parts. First, the mark is written only once the charge succeeds, next to the new Dollar balance, so a refusal leaves no trace. Second, the level raise moves out of the charge block and runs after it in every case. That means a level paid before is raised for free, and a new one only after payment. The comment on the brake-torque handler needs rewording to describe this. I considered keeping the raise inside the block and adding an else branch for already-paid levels. That would duplicate the whole raise sequence a second time in seven handlers, and the handlers are already copies of one another. One shared tail after the if is simpler, and the refusal path still returns early, so it cannot fall through into the tail.

The rating lag has a plain cause. The percentage sums the sliders, and the handler reads them before the table sets `obj.value`. So after `temp += 1` I set `obj.value = temp` right away, and only then compute `upgradePercent`, Accel and SlipControl. The table can keep assigning the slider as well; that is harmless. The steer-helper downgrade has the mirror bug: it sets `obj.value = temp` only after the ratings, and its comment says so. I move the assignment next to `temp -= 1` and delete that comment. The slip downgrade already orders things this way, so its summary no longer needs to contrast itself with the steer helper.

On edge cases: the mark stores the level paid from, since it is written with the pre-increment `obj.value`. The strict comparison therefore means that returning to any level reached before costs nothing, and the first step beyond it charges `temp * 999`. The early return at the top of each handler stays as it is. I probably should confirm that it still guards level 10, so the new unconditional raise cannot push past the maximum. The integer cast in the percentage still truncates, which matters when checking expected values.

Other parts of the project may need to follow along. Start and the downgrade handlers read the same keys and tables, and those tables must stay identical. I am not changing any table values.

A test should pin both behaviours down. For a refusal: buying torque with no money shows NotEnoughMoney and keeps "Level1/10". After funds arrive, the same button reaches level 2 and leaves the expected remainder. For a free re-raise: buy slip twice with exactly 2997, lower it, and raise it again. The balance should stay at "0", the text should read "Level3/10", the cost "$ 2997", and Upgrade and SlipControl should reflect the new slip level. Lowering the steer helper in the same run checks that the downgrade ratings count the lowered level.